The elapsed-time and time-remaining code in frmMain uses a bare `Timer` that does not reliably mean the Visual Basic seconds-since-midnight function. This breaks the build or resolves ambiguously. Start time, ETA and finish-time reporting should keep measuring elapsed seconds.

Right now `Me.StartTime = Timer` records when a run starts, before cleanup and counting. `ShowInfo` computes `ETA = Timer - StartTime` once `CountDone` is true, and the copy-finished path does `Fix(Timer - StartTime)` to split the result into minutes and seconds. All of these expect `Timer` to be the `Microsoft.VisualBasic` function that returns seconds as a number. Inside a form that also uses timer components such as `TimerShowInfo`, the bare name `Timer` probably collides with a timer type brought in through the project's imports. The compiler then either rejects it or binds it to the wrong thing.

I'll fully qualify every use as `Microsoft.VisualBasic.Timer` instead of renaming or removing an import. That keeps the change local and leaves the other imports alone, since other form code probably depends on them. The other partial `frmMain` file has the same pattern in the finish-time code and needs the same fix. I still need to search the project for any other bare `Timer` arithmetic. A test should check that the project compiles and that the elapsed seconds stay non-negative and increase over a short run.